Transport entries are sometimes removed from the shared transport map while only a read lock is held. This happens in two places: on transport shutdown, and in RemoveTransportIfExists. Other threads can read or change the map at the same moment, which risks corrupted dictionaries or exceptions. Map removals must be exclusive so concurrent lookups stay consistent.

Both removal paths take `_lock.AcquireReaderLock`. The first is the shutdown handler, which drops every key that maps to a shutting-down transport. The second is `RemoveTransportIfExists`, which loops over the inner `Dictionary<IPEndPoint, ISipTransport>` tables in `_transportMap.Values`. They then change those dictionaries. A reader lock lets several holders in at once, so two removals, or a removal and a lookup, can touch a non-thread-safe Dictionary together. The fix is to take the writer lock and release it with `ReleaseWriterLock` in the matching finally. Keeping the reader lock and upgrading it would add complexity and a possible deadlock for no gain.

On shutdown, the handler calls `transport.Shutdown()` and `_unsubscribeFromTransport` before taking the lock. I should check that nothing in those calls already holds `_lock` on the same thread. If it does, acquiring the writer lock could block. A test should run concurrent removals and lookups and expect no exceptions and a consistent map.